The free-coin timer in the main menu sometimes misbehaves right at a minute, hour or day boundary. The countdown can jump by about an hour for a moment, the label can pair a minute with the wrong seconds, and the day, hour and minute stored for a reward can come from different moments. Each calculation should work from one consistent reading of the current time, so the date parts always belong together. The goal is a countdown, eligibility check and saved reward time that stay correct even when the clock ticks over mid-calculation.

Today every date part is fetched with its own TimeSource.Now.Value read. The eligibility check reads Day, Hour and Minute separately and then reads the time again to build HourAgo. The reward step reads Minute once, then Day and Hour again before saving them. The countdown loop reads Minute and Hour for CurMin and then reads Second for the label. Nothing ties these reads to the same instant, so a tick between them mixes two times.

The cost is real at boundaries. In the loop, if Minute is read at 10:59 and Hour just after 11:00, the formula lastMin - Minute - (Hour - lastHour + 24) % 24 * 60 subtracts an extra 60, so CurMin drops sharply and can fall to zero or below, ending the while (CurMin > 0) loop early. Around midnight, the saved Key_Day and Key_Hour can belong to different days, so the "hour after the rewarded one" check against HourAgo may not match. The label can also show seconds that belong to the next minute.

The fix I want is to take one snapshot of TimeSource.Now.Value into a local DateTime at the start of each calculation and derive every part from it, HourAgo included. In the loop the snapshot has to be taken inside the while body, once per pass, so the countdown still moves forward; taking it once before the loop would freeze it. I am not changing the formulas, the keys or the saved values, only where the time comes from. A single shared helper is possible, but each site needs its own instant, so a local per calculation is simpler and clearer.

A test should substitute a time source that returns a later time on each read, for example stepping across 10:59:59 to 11:00:00 and across midnight, if TimeSource can be swapped in tests. It should check that the countdown minutes and seconds, the eligibility decision and the stored Key_Day, Key_Hour and Key_Min all come from a single instant.